The tolerance table tool does not pick up preferences that are edited and saved in the licence manager's global folder. The licence manager writes its usual program-options file, but the tool reads its own XML layout, so an edit made there, such as a new font (Schriftart), never reaches the tool. Also, with no global folder set, the read-only preferences dialog for this tool should open the shipped defaults file silently, with saving disabled. Both should just work, and old-format files from earlier versions must still be upgraded on read.

Today MyProgramOptions in the tolerance table tool builds the path GlobalPath\ClsTab.xml. If the file is missing it records that path as the error. Otherwise it reads the text and deserialises it with TolTablePreferences.FromXmlString, falling back to TolTablePreferences0.FromXmlString plus UpgradeFromPreviousVersion. The licence manager's Preferences dialog edits the same file through a ProgramOptions object, which wraps each option class in its own structure. So a file the licence manager has saved probably fails the tool's plain deserialisation. The tool then either takes the old-version path or falls back to defaults, and the user's edit is lost.

The fix that fits is to read the file with ProgramOptions("ClsTab") too. I register _GlobalConfig with AddGlobalOption, call InitializeGlobal(False) and take GlobalError as the error text. I considered teaching the tool both layouts by hand, but then two serialisers would share one file, and the next edit in the licence manager could break it again. Using the same mechanism on both sides keeps the format in one place.

The upgrade path still matters. I load the file's root with XDocument only when the global read succeeded. If the root has no TolTablePreferences element but does have a TolTablePreferences0 element, I read it again with a second ProgramOptions that has a TolTablePreferences0 registered. If that succeeds, I pass the result to UpgradeFromPreviousVersion. The found flag and the error then come from that second read. A missing file goes through InitializeGlobal's own handling, so the hand-written File.Exists branch goes away. I still need to check what GlobalError reports in that case, so the message stays useful.

In the Preferences dialog's read-only branch, the defaults file is built as ToolShortName plus ".XML". The tool's real file name is ToolGlobalPrefsFile, and that is what the edit-mode side and the default folder use. Whether the two differ for this tool I still need to confirm, but using ToolGlobalPrefsFile removes the guesswork and the case mismatch.

The existing test that edits tool 11 holds the whole set-up inline: temp folder, copying the default file, setting txtGlobalPref, and building the dialog through reflection on ProgOptions and MyNLS. I want the same flow for tool 4, so I split it into a PrefsDialog(ToolKey) function and an EditAndSave(ToolKey, edit) function. EditAndSave takes the file name from ToolGlobalPrefsFile instead of hard-coding SymCol.xml, returns the saved path, and still resets the global folder in Finally. The tool 11 test then becomes a single call and an assertion on the GroupName text.

Two new tests pin the behaviour down. The first sets Schriftart to "Arial" for tool 4 and saves. It then starts the tool through SEAddinToolInfo.DoInitialize with that folder, as the add-in would, and asserts that IsInitalised is true. Through the non-public static ToolOptions and its GlobalConfig, it checks that Schriftart reads back as "Arial". That is the end-to-end proof that both sides agree on the format. The second opens the tool 4 dialog with no global folder. It asserts that the dialog initialises, that no message box is shown, that BtnSave is disabled, and that the first page's FilePrefsVersion is 1. That shows the shipped defaults file was found and read.